The download-and-extract routine fails at the point where each archive entry is extracted. It reads the archive password back from the opened zip, which the library probably does not allow. Entries should extract with the same password the archive was opened with.

Right now the routine downloads the archive, opens it with ZipFile.Read, and sets zip1.Password. It then checks each entry against the base folder and calls ExtractWithPassword with OverwriteSilently, passing zip1.Password back in. I believe the library's ZipFile.Password is probably write-only, or at least not meant to be read back, so that read either fails to compile or returns nothing useful. I should confirm this against the library version the project uses.

The smallest fix is to put the password in a local once, set zip1.Password from it, and pass that same local to ExtractWithPassword. Both uses then share one value and never depend on the property being readable. I leave the base-folder prefix check and the overwrite behaviour as they are. A test should pin down that a password-protected archive's entries extract into the target folder, and that existing files there are replaced.